Selecting an outpatient in the order fragment reloads the open-order list from a per-patient lookup built on dynamic PatNo and FlowNo values. That lookup does not match what the rest of the fragment now uses. Selecting a patient should reload the same general outpatient ("1") orderable-item list that the fragment loads elsewhere, so every path sees the same set of items.

Right now the patient setter, when given a non-null value, calls HisLocalCacheUtil.GetYiZhuList("MzYiZhu", ...) with PatNo and FlowNo read dynamically from the patient object. If those members are missing, dynamic binding throws at run time. The result is also a patient-scoped list. The initial load is being changed to call YiZhuDatas("1") in both branches, and the bind-item lookups now match on ItemCode. So the list this setter produces should be that same general outpatient list, not a patient-specific one. I replace the call with HisLocalCacheUtil.YiZhuDatas("1"). That removes the dynamic member access and its run-time failure.

A null patient still keeps the previous lists. The view list and cache copies built afterwards stay as they are. A test should check two things: assigning a patient fills OpenYiZhuDatas with the "1" item list, and a patient object without PatNo or FlowNo no longer throws.